Tidy up the connection-opening code in DbConnectionHandler and DbConnectionFactory. Each method today stores the awaited connection in a temporary local only to return it on the next line. Return the awaited call directly instead, so the code reads more simply, without changing behaviour or public signatures.

Both ConnectAsync overloads in DbConnectionHandler put the awaited result into a local NpgsqlConnection named result and return it on the next line. The string overload wraps a new NpgsqlConnection and hands it to the connection overload. That overload runs policy.ExecuteAsync with a lambda that opens the connection and returns it. DbConnectionFactory follows the same pattern when it calls dbConnectionHandler.ConnectAsync. The locals add no logging, checks or branching, so I can fold each one into a single return await. I keep the await rather than returning the Task directly. The methods stay async, and exceptions from the policy or OpenAsync still surface the same way through the async state machine.

I'm also renaming the linked token source in the hosted-service base class to linkedTokenSource, and replacing the bare -1 given to Task.Delay with Timeout.Infinite, which has the same value. Nothing here changes behaviour, so existing connection and service tests should pass unchanged. A test that a policy retry still returns the opened connection would pin this down.